Saving an object's fields to PlayerPrefs sometimes leaves stale values behind. If a string field is set to an empty string, or an int field goes negative, the old stored value stays and comes back on load. Every save should overwrite what is stored.

The save routine reflects over the object's fields and switches on `FieldType.Name`. For "String" it writes only when the value is non-null and non-empty. For "Int"/"uInt" it writes only when the converted value is `>= 0`. So clearing a string to "" or letting a counter drop below zero skips the write, and whatever was in PlayerPrefs from an earlier save persists. Loading then restores that old value, which looks like the reset never happened.

I'll keep the null check on strings, because calling `ToString()` on null would throw, but drop the empty-string condition so "" is written and overwrites the old value. For ints I'll always call `SetInt`, storing 0 when the value is negative. This keeps a non-negative floor, which is probably what the original guard intended, instead of storing negatives that callers may not expect.

A null string still skips the write, so it stays a stale-value edge case. The load side probably deserves a look to make sure empty strings and zeros round-trip. A test should save a nonempty string, then save "" and reload to get "". It should also save an int, then save -5 and reload to get 0.